The back key currently closes only the settings popup, whether opened from the main menu or the map. Other popups it should also close are About and the help opened from the settings, the pre-play popup on the map, and the pause popup in a level. Each of these should close on back and return to the screen it was opened from. Closing the pause popup should also resume the level. The game must not quit in any of these cases. The test should cover all of these popups, not just settings.

The current test starts the game, moves to the map if asked, and taps OnSettingsButtonClicked. It then presses Escape and checks three things: the settings panel is gone, the expected panel is shown, and no quit was requested. The opening step is hard-coded, so no other popup can be reached. I want each row to carry its own opening steps as a semicolon-separated command string. I run each command, then wait 60 frames before asserting the popup is on screen. This handles the deeper cases: About and Faq come from the settings' cross, and Pause needs a started level, time to run, and an Escape to open it. I also assert that PauseManager is not pausing afterwards. For the pause row this shows that back resumes play. For the other rows it guards against back leaving the game paused.

The back key probably acts through each popup's cross of buttons (UICubeSet), so the test prefabs need those crosses wired. Settings sends left to information and right to about, pre-play sends left to its close handler, and pause sends centre to the toggle. The generic button generation must then skip handlers that are already placed in the cross, otherwise they get a duplicate button. Faq's DragFaq moves to a child named "FAQ", because the lookup is by name.

There is also a real bug in BtClickLeft. It sets backUITpye to CreatePer and then immediately overwrites it with none before invoking the left event. Listeners therefore never see CreatePer, which probably breaks the back path from the left button (About from the settings). The overwrite has to go.